Across the launcher, the parsed command-line settings are held in a field or local named with a single letter, `o`. That name appears in `Flow`, `UpdateService`, `LauncherForm`, the entry point and the launcher tests. When you read a line like `Path.Combine(o.Root, ...)` or `o.BaseUrl`, it is hard to tell what the value is without scrolling up. A lone `o` is also easy to confuse with a zero or with a loop variable. I want the settings object to have a descriptive name everywhere it appears. Behaviour, command-line arguments, log text and file locations must stay exactly as they are.

Today `Flow` stores its `Options` in a private readonly field `o`, and its constructor parameter has the same name. The field is read in several places. The constructor creates the root folder and passes `o` to `UpdateService`. The self-update routine builds the launcher path under `o.Root` and restarts itself with `--root` and `--url` taken from `o.Root` and `o.BaseUrl`. `Log` appends to `launcher.log` under `o.Root`. `Launch` resolves the installed game's exe under `o.Root`. The code is correct. The trouble is only that a one-letter name carries the most important configuration in the class, and every reader has to decode it.

I am renaming it to `options`, which matches the type name. Because the constructor parameter gets the same name, `this.options = options` is needed to tell them apart, and that form is already in use. I considered shorter names such as `opts` or `cfg`. They would just bring back a smaller version of the same problem, so I am using the full word.

One class alone is not enough. `UpdateService` has the same `o` field and constructor parameter, and uses it for `InstalledPath`, zip extraction and building the download URL. `LauncherForm` keeps `o`, passes it to `Flow`, and shows `o.Root` in its error messages. `Main` builds a local `o` from `--root` and `--url`. The test class has an `o` field that it uses for the temporary root, the HTTP listener prefix, and the arguments to the spawned process. All of these should be renamed together so the name reads the same at every hop. Otherwise one class would say `options` while the next still says `o`.

This is a pure rename, so there is no new edge case. The one thing to watch is shadowing: inside `Flow` and `UpdateService`, every former `o.` in the constructor body must still resolve to the parameter or the field, which hold the same object. No new test is needed. The existing tests should pass unchanged once their own field is renamed: the launcher restart replacing its exe, the busy, error and play sequence, the offline case, and the log containing both outcome lines. Passing them shows the refactor kept behaviour the same.